A Wadima import test checks item descriptions with a count query whose condition mixes && and || without parentheses, so any item containing "poliester" passes, whatever its producer. It also reports only a bare count on failure. The test should check each imported item's composition exactly, in import order.

The current assertion counts rows where ItProducer is "Wadima" and ItDescr contains the cotton text, or where ItDescr contains the polyester text. Because && binds tighter than ||, the polyester branch ignores the producer. A count of 3 could therefore come from the wrong mix of rows. When it fails, the message is only "expected 3, got N", which gives no hint about which description went wrong.

I could just add parentheses. I would rather assert the exact sequence, ordered by ItId: two cotton paragraphs, then one polyester paragraph. I pull the descriptions into memory and use a regex to extract the "<p>skład: ...</p>" paragraph from each one. That way the rest of the HTML description can change without breaking the test, while the order and the composition text are still pinned down. This assumes the database holds only these three items. The AssertItemsWritten check that follows stays the same.